The quest UI status enum is only reachable through the EventQuest class, so any code that needs it has to go through EventQuest even when it has nothing to do with event quests. It should be usable as a type of its own. Daily event quests must keep the same behaviour for battle results and errors.

DailyEventQuest reads and writes the static EventQuest.UiStatus. It checks for BATTLE_RESULT when coming back from a lost battle, and sets ERROR when ParseAndProcessError returns null. Both enum values are written with the full EventQuest.QuestUiStatus qualifier. Once the enum stops being nested in EventQuest, that qualifier no longer resolves, and this file stops compiling.

I am dropping the qualifier and writing plain QuestUiStatus. DailyEventQuest inherits from EventQuest, so the short name resolves whether the enum is still nested (through inheritance) or has moved to the outer scope. That makes this file safe to update in either order with the other files. I am leaving EventQuest.UiStatus itself unchanged, because that static field still lives on EventQuest.

One risk needs a check: another type named QuestUiStatus in an imported namespace would make the short name ambiguous or bind to the wrong type. Other subclasses and callers probably need the same edit. A test should confirm that a lost battle still clears the result progress and that a failed response still sets the status to ERROR.